The stats popup and several sibling popup scripts import namespaces they no longer use, such as LANTAVAN.UserLog, the tutorial namespaces and Utilities, so they stay tied to unrelated modules. The stats popup's feature-count loop also re-indexes the purchase list repeatedly. This clutter should go without changing what the popups show.

StatsControl counts owned durable items whose id contains "hb.r.ftr." but is not "hb.r.ftr.na.empty". It does this with an index loop that reads WalletAssistant.DurablePurchases[i] up to twice per pass. The list is indexed and its elements are matched with Contains, so it is probably a List<string>. A foreach over the ids gives the same result and reads more clearly. Nothing modifies the list during the loop, so enumeration is fine. An empty list still yields 0.

The using directives for LANTAVAN.UserLog, UserInterface.Tutorial and Utilities look unused here. The other popup files have the same leftovers, including LANTAVAN.Mediators.Tutorial and PlayfabModule, so I am trimming them everywhere. The risk is an extension method that gets resolved through one of those namespaces. I will rely on a full compile to catch that rather than assume. A test should check the feature count on a list that mixes feature ids, the placeholder id and unrelated ids.